The level controller for the two-colour slime and jelly game is hard to read and review. Its local variables carry meaningless generic names such as component, gameObject2, num3, vector2, b2 and flag. Some loops use odd indices such as i2. A reader has to trace each assignment to learn whether a value is a button, a jelly, a destroyer position or a win flag. I want the locals to have names that say what they hold, so the collision, cleanup and event-handling logic can be followed and changed with confidence. Runtime behaviour must stay exactly the same.

The class works, but its locals tell a reader nothing. In the start-up code, the JellyConfig fetched from each child of jellyPoints is called component. The delayed emitter-opening timer loops with i2. In setBtnClick the SceneButton is also component. Both jelly cleanup loops hold each GameObject in gameObject or gameObject2. The spawn helpers call the LPBody component. The update loop is the worst case. It uses gameObject/b and gameObject2/b2 for jelly and jelly position during the slime-versus-jelly distance checks. It then uses num through num4 as reverse indices and gameObject3/gameObject4 for jellies. In checkDestroyJelly, vector, vector2 and num mean destroyer position, jelly position and distance. In the event handler, flag is the win flag and gameObject is a finished slime.

The need is readability, nothing functional. I will rename each local to what it holds: config, button, body, jelly, jellyPos, index, destroyerPos, distance, isWin and slime. The alternative the code invites is to go further: fold the four near-identical reverse while-loops into a shared helper, or turn them into for loops like the cleanup code uses. I will not do that here. Restructuring mixes semantic risk into a pure naming pass. It is also hard to review against the game's physics behaviour, where the order of Delete, Destroy and RemoveAt may matter. Renames alone keep the work mechanical and reviewable.

Scoping needs care. In C#, a local in a nested block may not share a name with a local in an enclosing scope. Sibling blocks may reuse a name. The jelly and jellyPos pairs live in separate for bodies inside separate if blocks, and each index lives in its own if block, so they do not collide. The emitter timer is an anonymous delegate declared after the for loop that already uses i. That earlier i is scoped to its own for statement, not to the method body, so reusing i inside the delegate is legal. I still need to check that the enclosing method declares no i, jelly, index or jellyPos at its top level. In the spawn helpers the method-level variable is still named gameObject, and body does not clash with it. In the event handler, slime must not shadow a field in a way that changes meaning. Locals take precedence, and the code reaches fields through this., so that holds.

Literal values and messages must stay as they are. That covers the 0.6f contact threshold, the 1f destroy distance, the 0.5f timer delay, the 0.05f z value, and the Debug.Log strings with their 399 and 414 suffixes. The reversed subtraction in checkDestroyJelly (jelly minus destroyer) is kept as is. The magnitude is symmetric, but I will not touch the expression beyond the names. The existing comments still describe the code correctly after renaming, including the one noting that 0.6 is measured from the jelly's transform position.

Nothing outside this file should need changes. Every renamed identifier is a method-local or a lambda capture, with no fields, parameters or public members involved. The setBtnClick lambda still captures btnObj, not the renamed button, so the click handler's behaviour is unchanged.

Existing level tests should pass without edits. A targeted check should pin down that a slime centre within 0.6 of a jelly of the other colour still dispatches EV_FC_WRONG_TAG at the midpoint and sets isGameOver. It should also confirm that a jelly within 1 of either destroyer is removed from its list and destroyed, and that a GAME_OVER event forwards its boolean unchanged to GameOver. A clean compile is the main guard against any scoping slip.